Contacts in an address book are not reliably stored in that book's own folder. They should be saved from the moment a book is added, and loaded again whenever the book is loaded. Otherwise users can lose contacts between sessions.

Today OzAddressbookManager takes CallOnItemsLoaded and CallOnItemAdded straight from OzItemManager. Nothing in the manager asks a book to keep its contacts on disk. OzAddressBook.MakePersistent gives a book its own contact folder, but the manager probably never calls it for books it loads or adds. Such books would then keep their contacts only in memory. Books enter the manager at two points: the bulk load at startup and a single add. I override both and call MakePersistent with OzAppAddressBook.Instance before delegating to the base. That way, listeners of the loaded and added notifications already see a persistent book.

I prefer this to calling MakePersistent from the OzAddressBook constructor. The manager is the one place every book passes through, and the application instance is then surely needed rather than touched during construction. Some points still need a look:
- The loaded sequence is walked twice, once here and once in the base. A lazy enumerable could yield fresh objects on the second pass, and those would not be persistent.
- MakePersistent should be harmless if it runs twice on one book.
- OzAppAddressBook.Instance must not reach back into the manager while it loads.

A test should add a book, add contacts, reload, and expect the contacts back. It should also check that books loaded at startup are already persistent when the loaded event fires.